Stopping IP routing while a route poll is still running can leave routes behind. Stop returns at once and deletes the routes, but the poll that was in flight can still add routes afterwards. Those routes stay in the routing table after routing is "stopped". Polls can also overlap when one runs longer than the interval. Stop should leave no routes, and polls should not run on top of each other.

Right now Stop calls timer.Dispose() and then goes on to delete the routes. Disposing the timer this way does not wait for a callback that is already running. So Execute can still be walking the networks and calling route.exe after the cleanup has finished, and whatever it adds then survives. The timer also does nothing to stop a new Execute from starting while the previous one is still busy. I want Stop to block until any running poll has finished. The timer's DisposeAsync does that for a callback in progress (this is probably System.Threading.Timer), so I wait on its task before deleting routes. For overlap, I'd rather skip a poll that comes due while one is running than queue it behind a lock. An Interlocked.Exchange on an int flag at the start of Execute does this, and Execute clears the flag at the end. While I'm in this file, ExecuteRouteCommand never disposes its Process, so I dispose it after the exit check.

The test should use a fake browser whose network blocks inside InterfaceAddress until a gate opens. Start routing and wait until the poll is held. Then call Stop on another thread and check that it does not finish while the poll is blocked. Open the gate, and Stop should then complete and leave the route list empty.